The J55 quest test drives the loyalty prize straight through a model command. It never goes through the screens a player actually uses. It also never checks that opening the treasure box shows the discount the player won. The test should take today's loyalty prize the way a player does, by clicking the day on the daily loyalty form and waiting for that day's state to settle. It should also assert that the treasure box form shows the won discount after opening. That way the scenario covers the view-model behaviour that players depend on.

Right now the J55 test executes OpenTreasureBoxCmd(2, 90001), then GiveLoyaltyProgramPrizeCmd with a list holding 2, then ClaimSessionChestRewardCmd, and checks the user afterwards. Issuing the loyalty command by hand bypasses DailyLoyaltyItemContext entirely, so a broken click handler or state binding on the day item would go unnoticed. Nothing checks what TreasureBoxContext displays after the box opens either.

For the treasure box I subclass TreasureBoxContext in the test as a small nested Box. Its Load method reads the user and calls Refresh, the way the form's subscriptions would. I then assert DiscountPercent reads "-30". For loyalty, I build one DailyLoyaltyItemContext per entry in StaticData.Current.LoyaltyProgramData.LoyalityProgramDays, Set each from the user, and Click days[1]. Index 1 probably lines up with the day id 2 the old command passed, but that mapping is worth checking against the static data. The click presumably dispatches work asynchronously, so I wait with Main.Until for days[1].DayPrizeStateId to reach DayPrizeStateEnum.NotCollected before moving on. I could keep the command and only read the contexts, but then the click path would still go untested, which is the point of the change. The loyalty command's namespace import becomes unused. The test now needs System.Linq, the static data namespace, and the two form namespaces instead.

One edge case: if the state never becomes NotCollected, the test hangs or times out inside Until rather than failing on an assert. I should confirm Until has a bound. The session chest part and the final user checks stay as they are. The test should pin the "-30" discount text, the day reaching NotCollected after the click, and the existing money and chest assertions.